The reward-ad loading wait in the UI repeats a bare 3 in two places: the retry loop bound and the failure check that shows the error. This sweep replaces unexplained literals, so give that value a descriptive name to keep both places in step.

The ad coroutine loops while i is below 3. Each pass checks IsRewardVideoLoaded and that no video is being watched, then waits. Right after the wait, the check i >= 3 decides when to give up and show the error. The comment says this lands about three seconds after the loading panel opens. The two 3s have to match. If someone changes one and not the other, the loop either ends without reaching the failure branch or the failure branch fires early. I use a constant named for its meaning, TIME_S_AMOUNT_TO_AD_FAILED, so one edit moves both. This matches the other literal replacements in the sweep, such as STARTING_SPEED and PRACTICE_LAPS_COUNT.

Behaviour must stay the same, so the constant equals 3. The existing comments still hold as written. A test should confirm that an already-loaded ad shows at once, and that a never-loaded ad reaches the error branch, which handles SAVEME specially, after the same number of waits as now.